Directory search results still come back as entries built from the parsed prescriber and organization objects themselves. The entry should be plain data that carries only the names, so it no longer depends on those parser types. Results and their order must stay the same.

Right now the directory reply parser turns each Prescriber element into a Prescriber through CreateFromXml and each Organization element into an Organization. It then passes the whole object to a DirectAddressSearchResultEntry constructor. That ties the entry type to these two parsing classes. I want the entry to be a simple data holder, so I will fill it with object initializers: FirstName and LastName for a prescriber, Name for an organization. The constructors can then go away. Before removing them I need to find every other caller. I also need to check whether those constructors did more than copy fields, such as trimming or defaulting, and carry over anything they did.

The order stays the same: all prescribers first, then all organizations, each in document order. A missing name attribute or element gives null on the parsed object, and that null now passes straight into the entry. A test should parse a reply that mixes prescribers and organizations and check the names and the order. It should also cover an entry whose name is missing.